This window still uses the old names for freight type and load depth (Tipo_Cif, Tipo_Fob, LoadForeignKey, Iluminado). The rest of the desktop UI is moving to one vocabulary: freight is expressed as a percentage or a value, and loads are Simples, Grade or Completa. The window needs to use that vocabulary and build again. Its behaviour should not change. A new product still defaults to percentage freight, only value freight is formatted as currency, and the "(Antes)" grid still shows the group name. Supplier relations are still added once and removed in full. Leftover usings that are no longer needed should go.

The window refers to enum members under names that are being retired. In the constructor it selects TipoFreteProduto.Tipo_Cif in CmbTipoFrete. The comment there relies on that selection raising SelectionChanged, which applies the matching format to TxtFrete. The formatting routine gives TxtFrete the "C2" format only when the selected freight is Tipo_Fob, and "{}{0:N2} %" otherwise. When I reload a product for the before/after comparison, the group is fetched with CargaBusca.LoadForeignKey. The supplier-relation step lists ProdutoFornecedor rows with CargaBusca.Iluminado, both to test existence before inserting and to enumerate rows for deletion. The other windows changing alongside this one already use Valor for freight, and Simples, Grade and Completa for load depth. So the model's enums have probably been consolidated, and this file no longer compiles against them.

The fix is a mapping, and each mapping has to keep the meaning rather than match the spelling. The constructor's default has always produced the percentage format, because only the FOB branch gave currency. So Tipo_Cif becomes Porcentagem and Tipo_Fob becomes Valor. The product-edit window now tests CustoTipoFrete against Valor for the branch that turns a freight value into a percentage, which agrees with this. For the group reload, the comment says foreign keys are loaded so the "(Antes)" grid can show a name. Completa is the level that reliably brings those along; a lighter level risks a blank column. For the supplier relations, only Any() and each relation's Id are used. Grade, the level that elsewhere replaces a partial load, is enough, and it is cheaper than Completa. I prefer this to adding compatibility aliases in the enums, because that would keep two vocabularies alive, which is what this cleanup is meant to remove.

I also want to drop the MahApps dialogs using and the Printing.Impl using. Two of the sibling windows are shedding the same dialogs import, so it is probably dead here too. Still, I need the compiler to confirm that nothing in this file still calls a dialog extension or a printing implementation type before I delete them.

There are edge cases to watch. The freight format is applied through a cast of CmbTipoFrete.SelectedItem to TipoFreteProduto. The combo's ItemsSource therefore has to contain the new members, or the initial assignment selects nothing and the cast fails. The subgroup reload stays guarded by the null and Id > 0 checks, and the insert still runs only when no relation exists, so re-running a change does not duplicate rows. The delete still loops over every match rather than only the first.

A test should cover several things. A freshly opened window shows percentage formatting on TxtFrete, and switching to Valor yields currency. The "(Antes)" grid displays the group name after a reload. Applying the same supplier inclusion twice leaves exactly one relation, and removal deletes all relations for that product and supplier.